When a delegation (DatiDelega) is checked through the standard DataAnnotations Validator, its own rules, the delegation and date checks, never run. Only the generic identity-document checks apply. Invalid delegations, such as an issue date after expiry, should be reported like other model errors.

DatiDelega derives from Documento and declares its own Validate with `new`, hiding the base method. The Validator calls Validate through the IValidatableObject interface, not through a DatiDelega reference. DatiDelega does not list the interface itself, so that interface call maps to Documento's implementation. The hiding method is only reached by code that holds a DatiDelega reference, which is what the current doc comment admits. So the delegation rules are dead for the usual validation path.

Another option is to make Documento.Validate virtual and override it here. That reaches into the base class and every other subclass of it, though, and would need a look at each one. A smaller fix is to list IValidatableObject again on DatiDelega. That re-implements the interface, so interface dispatch resolves to the `new` Validate. I also need to update the doc comment so it no longer says callers must hold a DatiDelega reference.

A test should build a DatiDelega with a DataRilascio after its DataScadenza and run it through the Validator. It should then assert that a result names DataRilascio.